When exporting class records to Excel fails partway, for example because the chosen save location is a folder that does not exist, the app leaves things broken. Excel probably keeps running in the background, the thread stays on en-US formatting instead of the user's own culture, and the form can stay on a wait cursor. A failed export should clean up just like a successful one.

Right now, both export branches declare `oldCI` inside the try block, just before switching the thread to en-US with "/" as the date separator. That means the culture is put back only after the loop finishes without an exception, because the catch cannot see `oldCI`. `CloseExcel` also always calls `SaveAs` with whatever name it receives, so the failure path has no way to shut the workbook without saving it. After release, `xlApp` still points at the released COM object, so nothing can tell whether Excel is still open.

My plan is to capture `oldCI` once, before the try, so the catch can restore it. I'll skip `SaveAs` when `CloseExcel` gets a null name and let `Close(false, ...)` and `Quit` run as usual. I'll set `xlApp` to null after releasing it, to mean no Excel is open until `LoadExcel` runs again. The catch then needs to close Excel with no name, restore the culture and clear the wait cursor. It should cope with the case where the exception comes from `SaveAs` itself. The test starts under vi-VN and uses a timer to answer the modal dialogs. It types a path under a missing "thieu" folder into the save dialog, then closes the error box. It asserts that the culture is vi-VN again, that `UseWaitCursor` is false, and that no workbooks remain open.